The life-timer code is full of misspellings that make it hard to read and search. The public setting for how many minutes it takes to earn a life is spelled "MINTES", the once-a-second ticking routine is called "couting", and a comment repeats that typo. Other scripts have similar sloppy names, such as a debug-log method written "DEbuglog" and throwaway locals like "pee", "oo" and "atb". I want these spelled properly so the code reads clearly and people can find things by name. Gameplay must stay exactly the same: the same life timing, countdown display and offline catch-up.

The class already works as intended. Start calls GetHearth and then starts a coroutine that ticks once a second. When second reaches HEARTH_MINTES * 60, it resets to zero and grants a life through TryToAddHearth(1). While counting, it shows the remaining time as minutes and seconds. GetHearth divides the elapsed seconds since LAST_TIME by the same HEARTH_MINTES * 60 period, and caps the result at HEARTH_LIMIT. Nothing here is broken. The problem is the names: "MINTES" and "couting" are misspellings, and the comment in TryToAddHearth copies the second one.

I will rename HEARTH_MINTES to HEARTH_MINUTES everywhere it is used: the tick check, the remaining-time calculation, the period in GetHearth and the doc comment. I will also rename couting to counting, along with its StartCoroutine call and the comment. StartCoroutine gets the IEnumerator by calling the method directly, not through a string name, so this rename cannot silently break the coroutine. Because HEARTH_MINUTES is public static, other scripts that read or set it need to be updated too. I still need to search the project for HEARTH_MINTES so the build does not fail. Unity does not serialize static fields into the inspector, so no saved scene value depends on the old name. I am leaving the class name and the HEARTH spellings alone. Renaming a MonoBehaviour touches component references in scenes, which is a bigger and riskier change than this cleanup needs.

The same cleanup covers the pet code. MyGameData.DEbuglog becomes DebugLog, so its definition and every call site must change together. In PetManager, pee, oo, pe, SI and atb become pet, obj, floor and middle. These are local names only. Strings such as the "ongopdone" callback passed to iTween stay as they are, because they are matched by name at runtime.

There is no behaviour to change, so the check is that the project compiles and the timer behaves as before. One life should still arrive after each full HEARTH_MINUTES * 60 seconds. The display should still show "0:45" when second is 15. An offline gap of 150 seconds should still give 2 lives and carry 30 seconds into the countdown. Pet creation and merging should still place pets on the right floor.